Applying the waist material goes wrong whenever the copied face list already holds faces: some other polygon gets the waist material instead of the band. Separately, the boda material step fails when no matching polygon is found after a split. Both should behave correctly.

In the waist band loop, each entry of `list` goes through `AddSplitPolygon`, and the entry at index 1 is treated as the waist band. The existing comment admits this holds only when the copied list starts empty. The list actually holds the copied faces first, then the upper band, then the waist band. So with `count` copied faces, the waist band sits at `count + 1`. I am comparing against `count + 1` rather than searching the polygons for the band by shape. The ordering is fixed by how the list is built, and the index keeps the existing `FindEquivalentPolygon` and null check. I should still confirm that `count` really holds the number of copied faces at that point.

Earlier in the file, the block that builds a `MatInfoEx` with `DHConfig.bodaTex` runs unconditionally after `FindEquivalentPolygon(plo)`. That lookup can probably return null, just as the loop below already allows for. I am guarding that block with `picked != null` so it mirrors the waist case.

A test should run with a non-empty copied list and check that only the band at `count + 1` gets the waist material. It should also cover the case where the lookup finds no match, and check that nothing fails.